In the challenge list item, the code that decides whether a challenge is locked uses names like openGame1, openGame2 and time. These don't say what each condition means, so the lock logic is hard to read and easy to get wrong. The names should describe their meaning, and the lock/open behavior should stay exactly as it is.

In ChallengeList, three booleans drive whether lockObj is active. The first is true when no ChallengeDetailInfo entries exist for ui.ConditionChallengeGameType. The second is true when the entry at ui.ConditionNum for that condition type is cleared. The third is true when leftTick > 0 and the type is CGT_Normal. The item is locked if the condition exists and is not cleared, or if the countdown is still running. The open object is then simply the opposite of lockObj. The names openGame1, openGame2 and time hide all this. I'm renaming them noCondition, conditionCleared and waiting so the SetActive expression reads as the rule itself.

This is only a rename, so the expressions and the lock formula stay character-for-character the same. The same naming cleanup is happening in ChallengeManager, BonusManager, BonusGameUI, ChallengeIngameUI and CSVReader. A test should confirm that all eight combinations still give the same lock state: condition missing or present, cleared or not, and countdown running or not.